The insert and update methods for purchase IMPG data in the GSTBLL business layer keep their result in a local named flag2. The name says nothing about what the value means. Readers have to trace it back to the remote call to learn that it reports whether the insert or update went through. This matters because the methods loop on a retry dialog and have several exit paths. The returned result should read clearly as insert or update success, with no change in behaviour.

Today InsertPurchageIMPG_2BData and UpdatePurchageIMPGData each declare a local bool flag2 set to false. They assign it from the remote client call (fnGST_four_InsertPurchageIMPGData or fnGST_five_UpdatePurchageIMPGData) and return it once the do-while retry loop ends. The insert method assigns flag2 in two branches. One sends the data in chunks, overwriting the value on each pass and adding len to length. The other sends it in one call and then breaks. There is also a separate local called flag, which holds the CheckDbExistence result and is never read. The two names are easy to confuse, and flag2 hides what the value means.

I plan a rename only: isInserted in the insert method and isUpdated in the update method, applied at every assignment and at the return. I won't change control flow or the unused flag, and I won't change the fact that the chunked path returns only the last chunk's result. Changing any of those could alter behaviour, and they need their own look. The retry loop on dResult and the exception handling stay as they are. The companion class with InsertPurchageIMPGData and UpdatePurchageIMPGData (fnGST_six and fnGST_seven) follows the same pattern. I'll rename it the same way there so both read alike.

Because every use of flag2 sits inside each method, the rename has no effect outside them, and the public signatures stay the same. The main risk is missing an assignment, which would leave an undeclared name and fail the build, so a clean compile mostly confirms the change. A test, if one is added, should pin down that each method still returns the remote call's boolean. For the chunked insert path, that means the last chunk's outcome.